When one score bonus expires while another enemy's bonus is still showing, hitting that other enemy again starts a fresh bonus at the freed slot instead of adding to its visible one. Repeated hits on an enemy should keep adding to its existing bonus wherever that bonus sits.

The loop in ScoreManager checks coins in array order and acts on the first one that fits. An active coin belonging to obj adds s to the running score. Otherwise, the first inactive coin is placed UpOffese above obj and the score restarts at s. This goes wrong once an earlier coin has finished and gone inactive while a later coin still belongs to obj. The loop reaches the inactive slot first, places a second coin and resets the score, so the real bonus never grows. The fix is to refuse to place a new coin whenever any active coin in coins already has obj as its parent. Then the loop carries on until it reaches that coin and adds to it. I could split the loop into two passes instead, but an Array.Exists check on the inactive branch keeps the single loop intact, and the array is small.

The test should hit a twice, let some frames pass, then hit b, and check that a has "+2" and b has the second slot. After a's coin expires, hitting b again should show "+2" on bonus[1], and bonus[0] should stay inactive. The doc comment also needs to say that the active coin counts wherever it stands.